The word nahv-role lookups (the role for a clause word, and the tabloid items for a word's nahv role) and the word search all build their stored-procedure calls and read results through a shared helper. That hides how each command is set up, how its parameters are typed, and when the connection is opened and closed. We want each of these data-access methods to be self-contained and explicit about all of this. They should still return exactly the same results as today, and the connection should always be closed afterwards.

Right now GetNahvRoleForClauseWords gets its command from DalHelper.StoredProcedure, passing "@clause_id" and the clause id. It then adds "@word_id" itself as an Int with a SqlInt32 value, and hands the command to DalHelper.Read with a lambda that builds a Nahv from columns 0 and 1. GetTabloidItemForWordNahvRoles does the same with "@id" and collects Pair objects. The word search in the companion file follows the same pattern. Because of this, each method's actual behaviour depends on what the helper does internally: the command type, how the parameter is typed, and the open/close handling. I want that written out in each method.

I'll write it inline rather than reshaping the helper, so every method reads the same way. Each one creates a SqlCommand on the shared connection and sets CommandType.StoredProcedure. It adds every integer parameter as SqlDbType.Int with SqlInt32, the way @word_id is already done. Then it opens the connection inside a try, reads with a using-wrapped SqlDataReader, and closes the connection in finally. SqlDbType and SqlInt32 are already used in this file, and CommandType lives in the same namespace as SqlDbType, so the imports are probably fine.

Some behaviour stays as it is. GetNahvRoleForClauseWords still loops over every row and keeps the last one, and returns null when there are none. The direct casts will still throw on DBNull. The connection is a field, so a call while it is already open would fail on Open. After this, I need to check whether DalHelper has any other callers left. Tests should pin down a few things: null for no rows, the last row winning when there are several, list contents and order for the tabloid items, and the connection being Closed after both normal and failing calls.